The highlight code for roof layers still uses the old `HighlightMethod` member names. These are `kHighlightExteriorSurface`, `kHighlightInteriorSurface` and `kNone`. The enum now calls these cases `kExteriorSurface`, `kInteriorSurface` and `kUndefined`, and the sibling highlight classes use those names. The roof layer code should compare against and assign the current names. It should keep its behaviour: counting faces, drawing exterior and interior faces, and switching the method off while it delegates to the parent roof. It matters because this class has to build against the renamed enum and stay consistent with the subarea, roof, soffit and curtain panel classes.

Right now `BrxRoofLayerData` checks `brxHighlightContext.HighlightMethod` against `kHighlightExteriorSurface` and `kHighlightInteriorSurface`. It does this in two places: the face-count block guarded by `CountFacesForHighlightEnabled`, and the later branches that draw the subareas. Near the end, when the method is not `kHighlightWhole`, it does three things:
- saves the method and sets it to `kNone` while it calls `highlightQuantityDataArray` on the subareas with isolation off;
- restores the method, and if it is not `kNone` and the parent is a `BrxRoofData`, blanks it again before calling the roof's `highlight`.

The other highlight classes now use `kExteriorSurface`, `kInteriorSurface`, `kElement` and `kUndefined`. This class still uses the old names, so its comparisons no longer line up with the shared vocabulary.

The fix is a straight rename at each use site: `kHighlightExteriorSurface` to `kExteriorSurface`, `kHighlightInteriorSurface` to `kInteriorSurface`, and `kNone` to `kUndefined`. I considered adding aliases on the enum, but two names for one meaning would keep the inconsistency alive. `BrxRoofLayerSubareaData` and the roof classes already compare against the new names. If this class drifted, a subarea that calls into its layer with the method set to `kUndefined` could fall through the wrong branch. Nothing else in the control flow needs touching. The save, blank and restore pattern for the method and `IsolateElements` stays exactly as it is. `kHighlightWhole` appears in the condition around the end block, and I leave it unchanged.

The main thing to get right is the sentinel. `kUndefined` has to be the value the subarea and roof code treat as "do nothing". This class sets it before recursing, and callers check for it to avoid drawing twice or isolating. If the underlying values of the renamed members had shifted, behaviour could change without any visible sign. So I should confirm the enum now defines `kUndefined` where `kNone` used to be, and check whether `kHighlightWhole` still exists or was renamed too. A comment in another roof file still mentions kNone and kFace. That is only prose, but it is worth tidying in the same pass if I touch it. I also need to search the rest of the project for any remaining old names. Any leftover will fail to build once the enum is renamed.

A test should pin down the observable contract under each renamed method:
- with counting enabled, `kExteriorSurface` and `kInteriorSurface` add the exterior or interior face counts of the subareas to the total;
- after `highlight` returns, the caller's `HighlightMethod` and `IsolateElements` are the same as before the call;
- the parent roof's `highlight` runs only when the method was not `kUndefined`.